The well-heads import dialog (WellSimpleFormatDialog) cannot be fully built. When it closes, it releases its hold on the import style through a bare pointer cast that assumes where the reference count sits. Opening and closing the dialog should leave the shared style's reference count balanced, whatever the style's layout.

Today the dialog's cleanup returns early when style_ is null. Otherwise it casts style_->data() straight to Identifyable* and hands that to NativeModule.releaseRef, then deletes the handle. data() points at the start of the WellSimpleFormatStyle, not at its counter. The old struct description put the counter at +8, and that struct is being reshaped around log_base_.style_, so the bare cast releases the wrong bytes. I want the handle type to own the release, through Module1.ReleaseSharedHandleB, followed by Module1.delete. Then the dialog no longer cares about the style's internal layout, and it matches how the constructor fills the handle via MoveAssignSharedHandle. The constructor and onInitialize live in another file, so the class has to become partial.

The null guard stays. A handle whose target_ is 0 still needs a look: I should check that ReleaseSharedHandleB tolerates it. A test should construct the dialog on a style, dispose it, and check that the style's count is back where it started and that the handle memory is freed exactly once.